When the mouse is over the caption, clicking behaves inconsistently. The caption handling (clearing the hovered-button state, closing an open Options window on a click, and passing the click to the tutorial) only runs when the input raycast hits something. It may also run several times in one frame when there are several hits. It should run exactly once per frame whether or not anything is hit.

The `isMouseOverCaption` block sits inside the loop over raycast hits. If the ray hits nothing, the loop body never runs. `s_Button.lastOverButtonHash` is not reset, a Fire1 click does not close the Options window, and the tutorial never sees the Click action. With several hits, the block runs once per hit. That can call `s_Options.instance.Close()` and `s_Tutorial.CheckForTutorialAction(TTutorialAction.Click)` more than once for a single click. It is also why the early `return` for an active tutorial reads as "stop handling remaining hits." The decision does not depend on any particular hit. It depends on `isMouseOverCaption`, `isOptionsWindowFound` and global state, so it belongs after the loop, not inside it.

I'll close the loop before this block and leave the conditions as they are. The `return` now ends the method after all hits are processed. It no longer cuts the loop short. I should check whether anything after this block in the method is skipped by that return, and whether `isOptionsWindowFound` is fully settled once the loop finishes. It probably is now, which is an improvement, because earlier hits could have missed it. A test should click over the caption with no raycast hits and confirm that Options closes and the tutorial receives a single Click. With multiple hits, each of those should happen only once.